When a player finishes one song and then plays a second song in the same session, the second song's file is saved with a wrong header. Column names left over from the first song, such as its player column, carry into the second. Each song file should record only its own columns plus the current player, so song data stays correct across consecutive plays.

In the "songs" branch, songData.jr is loaded into both __movingnotesmod_table1 and __movingnotesmod_backuptable with LoadCSV. Both calls pass true for the last boolean argument. That flag probably makes the table keep the columns it already has instead of taking the file's columns. For the backup table this means columns from the previous song stay in place, including the player column recorded after the first play. When the next song is saved, its header then carries those stale columns. I will pass false for that argument on the backup load only, so the backup takes the song's own columns. table1 keeps its current call, and I leave a short comment explaining the choice. I still need to check that nothing else relies on the backup keeping earlier columns.

To pin this down, I am extending J19. After OdeToJoy is played and recorded, the test picks Twinkle.jr from the levels list and plays it to the end with everything missed. It answers "No" and clicks next, then asserts that Twinkle.jr's first line ends with "lyrics,J19". Twinkle.jr is wrapped in Game.Keep so the file is restored afterwards.